Code that touches a question's dependencies refers to the same image-id collection by several member names: ImageIds in most places, ImageGuids and AnswerLocalIds in older importers. Callers should use one consistent name, so readers can recognize that it is the same list.

This control reads image ids from vm.Dependencies in two places. The context-menu remove handler parses the Guid that RefreshImages boxed into the menu's Tag and drops it from ImageIds. RefreshImages then loops over ImageIds whenever ImageCount is above zero and loads each image through ImageRegistry.GetImage. The collection itself stays the same. Only its member name changes to Images, so both uses here switch to vm.Dependencies.Images. ImageCount and the Guid parsing stay as they are.

Because the member is being renamed, every caller has to move together. That covers the V7, V10 and V11 format converters, the import/export service, the unused-image window, and Service.ImageIds on exam pages. One of those, the import/export service, also renames ImageRegistry.GetImageItem and RegisterImage, and they probably need a build-wide check for leftovers. A test should check that removing an image through the context menu takes it out of Dependencies.Images and that the refreshed panel no longer shows it.